Restoring a setup, whether a recalled one or the settings kept from the last run, loses the saved settings of the displays that the restored signal chains open. Each display should come back with its own saved measurement settings after a restore or a restart.

Today the restore path suspends analyses and restores ISDB and the global sources. Only when m_initialRestoreCompleted is set does it wait up to 60000 ms for pending changes before calling Analyses.Restore. After that it waits for idle. The measurements' settings are applied while Analyses.Restore runs. Displays that the restored chains open later never see them. On the first restore at startup there is no early wait at all, so the settings arrive before the displays exist. The early wait is also a second 60-second wait. A failed restore can stretch a start by a minute.

I want to drop the early wait and keep each analysis's Measurements XML when it is read, together with its SaveSubset. After the final WaitForPendingChanges, AnalysisPlugins hands that XML to the analyses' measurements in one ISDB transaction and clears the kept copies. Disposing an analysis must also forget its entry, or a later restore applies stale settings. Tests should check that displays and settings survive Exit and a restart within the time limit. They should also check that a recalled setup gives each display, such as CCDF, its own settings.